Several test files reach into the title screen's private "currentMenuItem" field by hand, each with its own chain of reflection calls and its own `using` of the title namespace. Reading or setting the highlighted title menu entry should go through one shared test helper. That keeps the tests short, consistent, and cheap to update if the field's name or location changes.

Today the input tests define a private `TitleMenuItem()` method that calls `GameFixture.Field<Title>` on `g.Main`'s "title" and then reads "currentMenuItem". Other tests write the same field with `GameFixture.SetField`, sometimes casting to `Title` and sometimes to `object`, and `ToTutorial` in the fixture does it again. The same reflection path is repeated in many places. I'll put a read/write `TitleMenuItem` property on the fixture, going through `Field<object>` so the fixture doesn't need the `Title` type. Then this file drops its helper and the `com.welsavio.engine.game.title` import, and uses `g.TitleMenuItem` for both the before and after reads.

The property is chosen over a separate getter and setter so that assignments like `g.TitleMenuItem = 2` read naturally at the call sites. Behaviour must not change. The right-arrow test still expects `(before + 1) % 3`, and the test with a controller already selected still expects the item to stay unchanged. Those assertions should keep passing exactly as before. That is the check that the property reads the same field the old helper did.